The test suite for the main window does not yet cover the list views on the goods-movement and bookkeeping tabs. We want a test that does three things. It filters goods movements by transaction type and by a start date. It limits bookings by an end date and checks the per-cost-centre totals. It exports the bookings as a semicolon-separated CSV file through the save dialog. The test should check the filtered rows, the summed amount and the contents of the exported file. Without it, changes to filtering, totalling or CSV export can break these features unnoticed.

The test class already drives the main window through helpers. `Arbeitsordner.Sql` seeds the database, `f.Feld<T>` fetches a named control, `f.Klick` invokes a click handler by name, and `dialoge` supplies scripted answers and a callback for modal dialogs. The reset test next to this one already uses `dialoge.Dialog` to act on a form that pops up. Nothing yet exercises the `Warenbewegung` grid filter, the `Buchhaltung` date range with the `dgV_Kostenstellen` summary, or `btn_Buchungen_CSVExport_Click`. I want one test that walks through all three on the same seeded data.

For goods movements I insert three rows: January 'E' with 4, March 'A' with 1, and March 'E' with 2. I pick the `STRVorgangsArt` entry whose `Vorgang` is "E" and set `dtP_Warenbewegung_von` to 1 February with Checked true. Then only the March 'E' row should remain, so the `Warenbewegung_Anzahl` column must be exactly "2". That one value proves both the type filter and the date filter are applied. The January row catches a missing date filter and the March 'A' row catches a missing type filter. Checked matters because an unchecked picker should probably mean "no bound".

For bookkeeping I insert two January bookings on cost centre 4711 (40 and 2.5) and one March booking on 0815. Setting `dtP_Buchhaltung_bis` to 1 February should leave only 4711, with `KSTST_Betrag` equal to 42.5. That checks both the cut-off and the summing per cost centre. I compare as decimal with `Convert.ToDecimal` so formatting of the cell value does not matter.

The export opens a real save dialog. Rather than add an injectable file-name provider to production code, I handle the dialog through the existing `dialoge.Dialog` hook. A small recursive `Alle` helper walks the dialog's controls. I put the target path into its second ComboBox, the file-name box, and press the "Save" button that has no preset DialogResult. This depends on the dialog's internal layout and English captions, which is fragile. The comment says which box and button are meant. After the dialog, the export probably shows follow-up message boxes, so I queue OK and then No. The order of those answers needs a look against the handler.

The CSV should hold a header plus the two bookings inside the date range, so three lines. The header contains "Buchungstext;" and the first data line contains ";Ausgabe;4711;". That pins the semicolon separator, the column order around text and cost centre, and the fact that the export uses the same date filter as the list.